When an aspect ratio is forced, the integer scale comes only from the screen width. On screens that are wide but short, the scaled image ends up taller than the screen and gets cropped. The forced-ratio image should always fit fully on screen, both horizontally and vertically.

In the forced-ratio branch of ForceAspectRatio, I pick scaleTargetWidth from CustomSettings.ForcedAspectRatio (width16x9, width4x3 or width16x10). Then I set horizontalScale to the floor of screenWidth divided by that width, clamped below by MIN_SCALE. Height never enters that calculation. So on a display whose shape differs from the forced ratio, for example an ultrawide, the width-derived integer scale multiplied by targetHeight can be larger than screenHeight. I could clamp the height afterward, but then the scale would no longer be a single integer in both directions. The cleaner fix is to take the smaller of two floors, screenWidth / scaleTargetWidth and screenHeight / targetHeight, so one integer scale fits both dimensions.

The MIN_SCALE floor and the later clamp to at least 1 stay as they are. On a very small screen the image can still overflow, which is acceptable. A test should set a short, wide screen with the 16x9 ratio forced and check that horizontalScale times targetHeight does not exceed screenHeight. A second test should confirm that a screen matching the ratio exactly still gets the full width-based scale. Whatever else reads horizontalScale as the vertical scale probably benefits too, but I still need to check it.